The row-mapping loop that builds ServiceDeskContact objects from a DataTable stores values in single-use locals (ContactID, ContactResouceGuid, the latter misspelled) before assigning them. This adds noise to the loop. It should assign each column straight to its property, with no change in behaviour.

For each DataRow the loop creates a ServiceDeskContact and copies columns into it. Contact_ID is cast to int into a local ContactID and then assigned. Contact_Resource_Guid is cast to Guid into a local with the misspelled name ContactResouceGuid, then converted with ToString. Neither local is used again. I will assign the cast straight to the property and call ToString on the parenthesised cast. This keeps the same cast order, so a DBNull or wrong-typed value still throws InvalidCastException at the same point. The same cleanup is happening elsewhere, such as the Ordinal mapping and the proxy getters, so I am matching that pattern and not adding helpers such as Field<T>.

The odd indentation on the Add call is left as is. A test that fills a DataTable with one row should confirm ContactID matches and ContactResourceGuid equals the Guid's default string form.